The keyboard handling in the designer's key-down and key-up logic identifies keys by casting KeyCode to int and comparing against bare numbers such as 67, 86, 88, 90, 191, 46 and 37–40. Nobody can tell at a glance which key a branch reacts to without a lookup table, and some branches carry no comment naming the key at all. I want these checks to read as the actual keys (copy, paste, cut, undo, the single-option toggle, delete, and the four arrows) while the shortcuts behave exactly as they do today.

Right now every shortcut branch does something like ((int)e.KeyCode).Equals(67) to detect Ctrl+C, and the same for 86, 88 and 90 with Ctrl. Bare 191 toggles singleOptionEnable, 46 calls deleteMarkedControls, and 38, 40, 39 and 37 drive moveControlsViaKey with the "Raster" setting in the second block. That works, but the intent lives only in the trailing comments like "STRG + c" or the German doc comments like "HochPfeil". Where those comments are vague, as with 191, the reader has to know that this is the Oem slash/question key. Casting to int and calling Equals is also a roundabout way to compare an enum.

The fix is to compare e.KeyCode directly against the Keys enum members with ==. That gives Keys.C, V, X and Z, Keys.OemQuestion for 191, Keys.Delete for 46, and Keys.Up, Down, Right and Left for 38, 40, 39 and 37. These members have exactly those numeric values, so behaviour is identical. I'm not switching to KeyData or checking e.Modifiers. The existing e.Control test stays, and the conditions keep the same shape, including the ddf.getBackUpTableCount() > 0 guard on undo. Restructuring into a switch would be tidier, but the if/else chains mix modifier checks and extra guards, so a straight substitution is the lower-risk choice. I'll leave the existing comments in place even though they now partly duplicate the code.

One edge case is 191. On some keyboard layouts the physical key differs, but KeyCode reports the same virtual key either way, so Keys.OemQuestion (also aliased as Oem2) preserves current behaviour. It is not a new mapping. Another point is that == on the enum avoids the cast to int and the Equals call, but nothing semantic changes. The file needs System.Windows.Forms in scope for Keys. The handlers already take KeyEventArgs, so that is probably already imported, but I'll confirm.

Nothing else should need to change. A test worth having would raise KeyDown with each of these keys, with and without Control, and check that Copy, Paste, Cut, restoreBack, the singleOptionEnable toggle, deleteMarkedControls and the arrow moves fire exactly as before. It should also check that undo still does nothing when the backup table is empty.